Debtor aging reports run for January fill the calendar-month columns wrongly. February should hold the eleven-months-and-over amount, and the other months should carry their matching age buckets, as they do for every other report month. Creditor aging should behave the same.

In CalculateMonthAging, each report month passes ProcessMonthAging a start index that follows the rule "report month plus 11": February passes 12 + 1, and so on. January is the exception and passes 23 + 1. The comment defends this by noting that 24 % 12 still gives Aging0 for January itself. That covers only one column. The other columns probably come out of ProcessMonthAging's index arithmetic in the wrong place, so the 11-and-over total does not land under February. The fix is to make January follow the same rule, 11 + 1, and to drop the special-case comment. I am not adding extra wrapping logic inside ProcessMonthAging.

A test should build a master row holding Aging0 to Aging11 plus Aging11AndOver. With a January report date, it should check that AgingJan is Aging0, AgingFeb is the and-over value, AgingMar is Aging10 and AgingDec is Aging1. It should run against both DebtorAging and CreditorAging. CreditorAging's January branch probably has the same fault and still needs a look.